In the staff scheduling screen, dropping an item onto the week or month calendar view crashes when the drop point doesn't land on a day cell, for example a header or an empty margin. Such drops should simply be ignored so the screen stays usable.

In both the week-view and month-view drop handlers I take the grid point and ask the control for the day under it: UltraWeekView.GetDayFromPoint or UltraMonthViewSingle.GetDayFromPoint. I then read dayDropTarget.Date straight away to build a full-day DateTimeRange. Those lookups probably return null when the point falls outside any day cell, such as on a header, a week-number column or padding. In that case I dereference a null reference and the drop throws.

The fix is to check dayDropTarget for null right after each lookup and return early. A drop that hits no day has no sensible date, so ignoring it is the correct behaviour. I don't want to fall back to a nearby or default date, because that would book the wrong day without the user noticing. Nothing else in the handlers needs to change. A test, or a manual check, should drop onto a non-day area in each view and confirm there is no exception and no booking. It should also confirm that a drop on a real day still books that whole day.